The scatter chart view model crashes with a null reference error when the chart is built before its scatter series or its dimension settings have been set, for example on first load or after options are cleared. Instead of failing, the chart should still produce its date range and curves. Coloring and sizing should fall back to defaults, and the legend data should simply not be updated. Users should not lose the whole chart view because of this timing gap.

Right now the date-range setup reads `ScatterSeries.DateTimes` directly, filters out `DateTime.MinValue`, sorts the dates and keeps them in `DateRange`. The curve-building code reads `_dimensions.ColorByValueRange`, `SizeByValueRange` and `HasValidColorByRange` for each point view model. It then writes `ColoredByEntities` and `ShapedByEntities` back onto `_dimensions`. Any of these throws if `ScatterSeries` or `_dimensions` is still null when the code runs. That probably happens during early refreshes, before those objects are set.

I'd rather guard at each point of use than return early from the whole method, because curves can still be built without dimension info. When `_dimensions` is null, each curve gets `RangeDouble.DefaultRange` for the color and size ranges, and `IsColoredByRange` is false. Writing back the colored and shaped entity lists happens only when `_dimensions` exists. That fits the existing comment: a date with no data leaves the previous legend as it is. On the date side, a null-conditional on `ScatterSeries` short-circuits the whole chain, so `DateRange` becomes null rather than an empty list. The `LastOrDefault` call that the comment mentions, and any other reader of `DateRange`, still needs a look to confirm it copes with null. If it doesn't, an empty list is the better fallback.

Tests should cover three things. First, building curves with `_dimensions` null returns curves that have default ranges, `IsColoredByRange` false, and no exception. Second, a null `ScatterSeries` does not throw while `DateRange` is filled. Third, the normal path still copies the entity lists onto `_dimensions`.